The common bank dialog manager base class gives derived bank managers no shared defaults for picking the output file location, writing the file, importing data, or printing a report. Each bank has to supply all of these even when it does not need them. Banks that lack a file, an import or a print template should be able to inherit harmless behaviour instead.

Today the base manager only offers overridable hooks such as AllDataValid, which by default lets every list of persons pass. File naming, file generation, import and printing have no base behaviour. So every bank-specific manager probably has to implement them, and the dialog code likely cannot call them uniformly. I'll add virtual methods with neutral defaults. GenerateFileName returns the transfer path built by PathHelper from ManagersCommon.Options. GenerateFile and PrintReport do nothing. ImportData returns null, and callers must read null as "leave the table untouched" rather than as "clear the table".

I'm choosing virtual methods over abstract ones because many dialog types simply lack these features, and abstract methods would force empty overrides everywhere. The derived managers that already define these methods still need a look: they must become overrides, or the base calls will silently use the empty defaults. Tests should pin down three things: ImportData's null is not treated as an empty list, the default file name equals the transfer path from the options, and a bank without a template prints nothing.